The homeland scene built for GameHomeland only creates an empty "PCM_B_BoxA_A" object, so the main land has no building slots for GameHomeland to find. The scene should provide the twenty slots A_001 to A_020, each matching its waypoint by number, so buildings can be placed.

HomelandObjects builds the objects that GameHomeland looks up by name: "SceneObj" with children such as PCM_Ground, PCM_B_BoxA_A, the statue and the castle, plus a "WayPoint" object. Right now PCM_B_BoxA_A has no children. Any code that looks for a building slot by name under it probably finds nothing. I keep the object Program.Child returns, then add twenty children named A_001 through A_020 in a loop with string.Format("A_{0:000}", i). The three-digit padding has to match the waypoint names exactly, and the summary now says each slot pairs with the waypoint of the same number.

A loop is better than twenty hand-written calls, and the bounds 1 to 20 inclusive must not drift. I still need to check that the waypoints built under "WayPoint" use the same numbers and padding. A test should confirm that PCM_B_BoxA_A has exactly those twenty children and that each one has a matching waypoint.